In the weapon enhance window, picking a non-weapon item after a weapon leaves the previous weapon's attribute growth rows visible. Those rows then describe an item that is no longer selected. Only weapons should show growth rows, so for any other selection the panel should show none.

Right now the selection handler calls ShowAttrGrowth only when newSelectedItem.isWeapon is true. ShowAttrGrowth also has its own early return when ItemHelper.IsWeapon(selectedItem.data.itemId) is false. In both cases the non-weapon path never touches attrItems, so whatever rows the last weapon turned on stay active. The cause is that the hide step is missing, not that the check is missing.

I'll make ShowAttrGrowth own all of the row visibility. The caller will always invoke it. Inside the non-weapon branch it will deactivate every entry in attrItems before returning. That keeps one place deciding visibility instead of the caller and the method both checking weapon-ness. The existing weapon path, which shows growth only for star <= 4 and lv < 30 and otherwise hides every row, stays as it is. A test should select a weapon with visible growth, then a non-weapon item, and check that every attrItems entry is inactive. Switching back to a weapon should bring the rows back.